The message class that builds and parses EcoEngine messages is cluttered with casts that do nothing. Literal offsets are cast to int, an int length is cast to int again, a char result is cast to Char, and every value-type descriptor is cast to UInt16 before it reaches the descriptor read and write helpers. The same pattern appears in the command and date code nearby. The noise hides the real conversions that matter for the wire format. I want these casts removed so the reading and writing code is easier to follow, with no change to the bytes sent or received.

The class keeps the message in m_data with an index, m_index. The command getter reads an Int32 at offset 0 and moves m_index to 8. GetSize reads an Int32 at offset 4. Each typed getter, such as GetShort, GetInt, GetInt64, GetDouble, GetDate, GetString and GetByteArray, first checks the descriptor through GetDesc and then, where it applies, checks that GetLength is 1. Each Add method grows the buffer when needed, writes the descriptor through SetDesc, writes the length through SetLength, and then copies the bytes. Every GetDesc and SetDesc call passes (UInt16)ValType.X.

Many of these casts cannot change anything. (int)0 and (int)4 cast int literals to int. iLength is already an int, so casting it before it goes to the StringBuilder constructor does nothing. BitConverter.ToChar already returns a char, so the outer (Char) cast adds nothing. Removing them is plainly safe. The casts to UInt16 that really matter, on val.Length and bArray.Length passed to SetLength, stay as they are, because an int length does not narrow to UInt16 on its own.

The ValType casts need more care. Dropping them compiles only if ValType.X converts implicitly to whatever GetDesc and SetDesc take. That holds if the members are in-range integer constants, since those convert implicitly to UInt16. It also holds if the helpers take the descriptor type itself. I still need to check how ValType is declared and what the two helpers take. If I have to change a parameter type, the value written to the buffer must stay the same 16-bit quantity.

I am deliberately not rewriting the helpers or bringing in a new abstraction. The point is to remove noise, not to change the wire format or the API. A cast I cannot prove redundant stays.

Other places follow the same pattern and should change at the same time. The command-processing code builds an EcoMessage with (int)CmdType.X and compares tx.Cmd against (int)CmdRsp.OK and rx.Cmd against (int)CmdType.Event. The command getter here returns an int, so dropping those casts works only if CmdType and CmdRsp hold plain int constants, or if the constructor and the comparison accept the types directly. That still needs a look. The registry lookup's (object)"0" default is also redundant. In the date conversion, only the month, day, hour and minute casts go, while year and second keep theirs. That split suggests the fields differ in type, which I should confirm before I touch it. Its comment already notes that an all-default date throws ArgumentOutOfRangeException. That behaviour is outside this cleanup and stays as it is.

A test should pin down the bytes. For each Add method, AddInt, AddString, the date and byte-array writers, AddInt64 and the double writer, a round trip through the matching getter has to return the original value. The descriptor and length bytes at each offset must match a capture from before the cleanup. It should also cover the fallbacks: a wrong descriptor returns 0, an empty string or null, and a bad date returns 31 December 1799. An empty string and an empty byte array should round-trip too. The command at offset 0 and the size at offset 4 must read back the same.